Several things go wrong on the calibration form around hub disconnects, run settings and stopping.

When two sensor hubs are connected and one is disconnected, the start buttons stay disabled for good, even though the remaining hub keeps sweeping. A sensor update that the disconnected hub's scan thread had already queued can also put a stale sensor back into the slots, the device list and the count.

Calibration and test runs accept bad settings. A step that does not fit a byte only writes to the console and the run starts anyway. A zero step is not caught. The rail check ignores where the last rounded-up step actually ends.

Pressing stop while the motor is homing still sends it on to the start position.

All of these should behave sensibly and be covered by tests.

The hub problem comes from how the form decides whose sweeps re-enable the buttons. `Switch_Com` names the hub whose completed sweep turns `bt_startrevise` and `bt_starttest` back on. A disconnect clears `port1isconnect` or `port2isconnect` and disables both buttons, but leaves `Switch_Com` pointing at the hub that just went away. Sweeps from the remaining hub are then probably ignored, so the buttons never come back. The fix is in the disconnect branches: if the other hub is still connected, `Switch_Com` moves to it.

The second half of the hub problem is in the scan-thread updates. `updateStatusWordInDelegate1` and its hub-2 twin run on the UI thread. One can already be queued when the disconnect clears the slots, the list and `tb_connect1sensornumb`, and it then writes a sensor back. The simplest guard is to return from the add/change branch when that hub's connect flag is false. Tagging each update with a connection generation would be heavier and buys nothing here.

For the run settings, the current handler converts `tb_distep` with `Convert.ToByte`. A value like 300 throws, the catch writes the message to the console, and the code falls through to setting `istesting` and starting. The catch needs to show the message and return. A zero step has to be refused before it is used as a divisor in the step calculation.

The rail check compares `moto_start_pos + moto_distance` against 500. The step count is rounded up, though, so the motor really travels `(moto_step - 1) * moto_per_step_dis`. With a start of 401, a distance of 95 and a step of 10, that makes 11 points ending at 501 while the old sum says 496. I base the check on the travelled distance.

The revise handler probably has the same flaw and needs the same treatment. The run thread also passes `step_count` to `updateStatusWordInDelegate4` cast to byte, which wraps past 255. Both the delegate parameter and those calls should widen to int.

For the stop problem, `ThreadMethod4` waits in a loop while homing, then unconditionally issues `motoRunAsync` to the start position. It needs an `isclosethtest` check right after that loop. `ThreadMethod3` needs the equivalent check on `isclosethrevise`, which I still need to confirm in that method.

The tests should pin each of these behaviours. For the hubs, I connect both hubs with `Switch_Com` at 1 and disconnect hub 1 through `bt_sensorconnect1_Click`. A hub-2 sweep completion then has to enable both buttons. A late "连接" update for hub 1 has to leave `cb_deviceList` empty and the count at "0".

For the settings, I drive both start handlers under `TestUi.WhileModal`. A step of 300 has to give two messages. The 401/95/10 case has to give two messages mentioning the rail length. Neither `isrevising` nor `istesting` may be set.

For stopping, I give the motor a `TestTransport` that acknowledges every command and reports itself stopped. I set both close flags and run `ThreadMethod3` and `ThreadMethod4`. The written frames should be only the two with command byte 7 at offset 5, with no move frame. The tests need a small `Set` helper for private fields.